The door test classes each carry their own copies of the same setup helpers: making an object draggable, wiring a drag listener with start, end and padding, building a sprite animation from frames, and sending a trigger hit between two children of a door. The copies have already drifted apart in small ways. I want each piece of setup to have one definition that the Doors7, Doors8 and Doors9 tests all share, so a fix lands everywhere. Every existing test should keep passing unchanged.

In Doors8Tests, Piece builds its own Drag_Object_Listner field by field. It adds a UIDragObject targeting the object, sets start_position to (x, y), sets end_position, an empty temp_positions list, padingOfend 40 and open_drag true. Grip adds a bare UIDragObject. The string-based Hit looks up the other child's BoxCollider and sends OnTriggerEnter to the detector. A private Anim only adds a SpriteAnimation with the given frames. Doors7 and Doors9 repeat nearly the same code. Doors9 already has Draggable, Anim and Hit(GameObject, GameObject), so I am moving those into GameTest with a Listener helper and having the door classes call them.

There are a few edge cases. Listener takes the start position from the transform's localPosition rather than from the x and y passed in. That probably matches, because Scene.Sprite places the object at (x, y), but I should check that before relying on it. The shared Anim adds a UISprite, named after the first frame, when the object has none. Doors8's copy never did that, so its animated objects may now gain a sprite. That is harmless if they are already sprites, but it needs a look. The string-based Hit stays in Doors8 as a thin wrapper over the shared overload. The List import goes away. The existing Doors8 tests are what pin this down: pieces should still snap within 40 of their end or return to their start, grips should still drag, and trigger hits should still fire.